The event providers' cleanup, which unadvises sink helpers and releases the connection point, is a plain public method named Finalize. The garbage collector never runs it, so collected providers leave COM sinks advised. Collection should run it, and Dispose still should.

In _ISiteCashDeviceEvents_EventProvider, the cleanup lives in a public void Finalize(). In C# that only hides Object.Finalize; it does not override it. A provider that is collected without Dispose therefore never unadvises its sinks or releases the connection point. I am turning it into a real destructor, ~_ISiteCashDeviceEvents_EventProvider, and keeping its Monitor-guarded body as it is. The sibling providers get the same treatment.

C# does not allow a direct call to a destructor or Finalize, so Dispose can no longer call this.Finalize(). Its other half, GC.SuppressFinalize, can stay as it is. I plan to fetch Object's non-public Finalize through reflection and invoke it on this. Because the method is virtual, that should reach the override. GC.SuppressFinalize then stops a second run. The test should add handlers, dispose, and check that no sinks remain. It should also check that a later add looks up the connection point again.